InvalidConfigurationException names the refused setting twice, as ParamName and ParameterName. It also has a separate constructor and a serialized "ParamName" entry tied to the old name. I want ParameterName to be the one real name. ParamName should stay only as a read-only alias so existing callers keep compiling.

Right now InvalidConfigurationException has a (message, paramName) constructor that stores the setting in ParamName. ParamName has its own private setter, and serialization writes and reads the value under the "ParamName" key. Meanwhile ParameterName, probably declared and set by the other constructors higher in the class, carries the same meaning. That leaves two stores that can disagree depending on which constructor built the exception.

I'll drop the paramName constructor so callers go through whichever constructor sets ParameterName. That call sites still compile needs a check. I'll make ParamName a getter-only property that returns ParameterName rather than deleting it, so readers of the old name keep working. The serialization constructor and GetObjectData switch to the "ParameterName" key. Payloads written earlier under "ParamName" probably won't deserialize any more, so I need to look at whether any are persisted. A test should round-trip the exception through serialization and assert that ParamName equals ParameterName, including the null case.